The three call sites in this client that fetch a data reader through `owner.myDBManager.GetDataReader` no longer match how the DB manager passes the reader back, so the client fails to build. These call sites need to agree with the manager's signature so the code compiles again and queries keep working.

Each of the three methods builds a query and gets a connection index. It then calls `GetDataReader(qry, connidx, out rdr)`. If the status is false, it frees the connection with `FreeDBConn(connidx)` and bails out. The DB manager's `GetDataReader` is probably being changed, or has already been changed, to take the reader by `ref` rather than `out`. C# requires the caller's modifier to match the parameter exactly, so these calls have to switch to `ref rdr`. Changing the manager back is not the goal, because the reader parameter is meant to be `ref` now.

With `ref`, `rdr` has to be definitely assigned before the call. I still need to check each method and confirm `rdr` is initialised, probably to null, where it is declared. If it is not, the build fails with an unassigned-variable error. The return-on-failure logic stays as it is. I should also look for any other `GetDataReader` callers elsewhere in the project and update them too. A test should confirm the client compiles and that a failed reader fetch still frees the connection.